The legacy invoice list SQL check only whitelists and records tables named directly after FROM. Tables named after JOIN or STRAIGHT_JOIN, or listed after a comma in the FROM clause, are not checked against the whitelist and are missing from RequiredTables. They should be checked and recorded the same way.

Right now the token scan treats a token as a table reference only when it follows FROM and is not an opening parenthesis. That token goes through TableName with orders, and the call throws Unsupported if the table is not whitelisted. Anything after JOIN or STRAIGHT_JOIN is skipped, and so is a second table in a comma list like "FROM a x, b". Those tables bypass the whitelist and never show up in RequiredTables. The fix is to accept JOIN and STRAIGHT_JOIN alongside FROM in the same condition, so every path goes through the same TableName call.

For comma joins I don't want a separate branch. Instead I look past the table name, skip an optional AS, and skip an alias if it starts with a letter or underscore and isn't in keywords. If the next token is a comma, I rewrite that token to "FROM" so the loop checks the next table the normal way. The keywords test matters because it stops WHERE or ON from being taken as an alias. Since tokens is mutated in place, I need to make sure nothing later depends on the original comma. That is probably fine for a FROM-list comma, but it still needs a look. Tests should cover JOIN, STRAIGHT_JOIN, comma lists with and without aliases or AS, a non-whitelisted joined table being rejected, and RequiredTables including joined tables.